The play-ready popup handler has local names that say something other than what they hold. The last-index variable in the episode-reward check is called `levelCount`, yet it stores `Count - 1`. Other loop bounds are named `num` or `out_of_index`, and one comment names the special jewel icon in a way that does not match the check beside it. Anyone reading this code gets misled, most of all around the final-level reward check. Please clean up these names and the comment so the code reads plainly. Runtime behaviour must stay exactly the same.

The handler caches mission icons and texts by looping over `missions.Length`, held in a local called `num`. The episode-reward check takes `ep.levels.Count - 1` into a variable named `levelCount`. It then compares `level` with `ep.levels[levelCount]`, so that a reward notice shows only on the final level whose reward is not yet gained. The mission layout code copies `missions.Length` into `out_of_index` before looping. `ResetBoosterItem` copies `items.Length` into `num`. The total UI reset declares `num=items.Length` inside the for-header. The comment above the `SJ_COMBINE_TYPE.R` scale tweak calls it the "rainbow-with-line" icon.

The real trap is `levelCount`. A name that sounds like a count, used as an index, makes a reader suspect an off-by-one where there is none. Someone might "fix" it and break the reward notice. I'll rename it `lastIndex`, which says what it is. `out_of_index` is an odd name that only hides a plain array length. The `out_of_index` and `num` copies in the layout and booster-reset loops add nothing, so I'll loop on `missions.Length` and `items.Length` directly. Arrays don't change length during these loops, so the bounds stay the same. In the awake-style setup, `num` feeds three uses: two array allocations and the loop. A shared local still pays its way there, so I'll keep it and call it `count`. The for-header in the total UI reset keeps its cached bound, renamed to `len` so it no longer clashes in spirit with the other `num`s. The comment drops "with-line" because the branch tests only `SJ_COMBINE_TYPE.R`. Whether R stands purely for rainbow I'm inferring from the enum name, and that is worth a quick check.

Edge cases: if `ep.levels` were empty, `lastIndex` would be -1 and the indexer would throw, just as it does today. I'm not changing that here, since this work is naming only. Every loop still counts from 0 up to length exclusive, with the same strict `<`. Both `missions` and `items` are fields read directly, so no other code needs to change, and nothing outside these locals is renamed.

Tests should pin behaviour that doesn't move. The episode reward shows only on the last level of the episode and only when `GainedReward` is false. All mission slots get their Icon and Text components cached. Every booster item is reset. A quick play-ready popup pass in the editor covering a final and a non-final level should cover it.